Link properties set up in lab object scripts give their per-axis xRevType, yRevType and zRevType as bare integers, mostly 1 and sometimes 2. Nobody reading a script can tell what those numbers mean without digging into the link-handling code, and nothing stops a script from assigning a meaningless value. Every script that builds a LinkToProperty, this one included, should state the per-axis mode by a readable name that the compiler checks. Link behaviour must stay exactly as it is, because lab setups depend on how these constraints resolve.

This script adds five LinkToProperty entries to labObj.linkToPropertys. Each has linkType "float", linkNameSW "_LvZhiPian_S" and position (0,0,0), and sets some or all of xRevType, yRevType and zRevType to the literal 1, together with rangeMin values of 0, 0.002f or 0.0005f. The 1 stands for one link mode and 2 for another, but nothing at the call site says so. Related scripts use 2 for a mode where an axis may move within a range, as in _WenDuJi200_S with its ±0.13 on Y. Since the value is a plain int, any number would compile.

My fix is to give these modes names in Lab3D and have every caller use them. DingDian, probably a fixed point, replaces 1, and HuaDong, probably a sliding mode, replaces 2. I considered named int constants, but an enum makes the axis fields typed, and that also catches stray values. For that to work, the xRevType, yRevType and zRevType declarations on Lab3D.LinkToProperty probably need to take the new type. Any code that compares or switches on them against 1 or 2 still needs a look so it matches the named members. The members must keep their old numeric meaning, with DingDian as 1 and HuaDong as 2, in case anything casts or serialises these fields.

In this file every assignment is 1, so each becomes Lab3D.RevType.DingDian. The second entry also sets ryRevType = 1. That is a separate rotation field that this change does not cover, so it keeps its integer. I should check that its declared type still accepts that. Every other script that builds link properties needs the same update, or the build breaks once the field type changes. The whole project compiling is the first check. A test should then confirm that a link built with DingDian on all axes and these rangeMin values resolves the same way as before. It should do the same for one with HuaDong on an axis, such as the ±0.03 X range in the candle scripts.